The helper that works out how many management and worker interviews a company of a given size needs is named FormatCode. That name hides what it does, and a nearby comment wrongly calls the input a user id. Give it a name that says what it computes, so callers and tests read correctly.

In this form, FormatCode is called with the parsed employee count, and it fills lblInterviewCode and lblEquipHeader. The flag false gives the management and supervisor figure and the flag true gives the worker figure. Its doc comment already says it returns the number of interviews required for a company of a given size, so only the name misleads. I rename it to RequiredInterviews. I keep it a string-returning static on AuditData and keep the bool selector as it is. Splitting it into two methods or changing the return type would touch more callers and is not needed here.

Every call site has to change together: this form, the report builder that appends the note text, and the unit test that checks the management and worker arrays. The report builder's comment also calls the parsed value a user id, and I correct it to employee count. Behaviour, including the employees <= 0 branch and the negative or unparsable case in the callers, stays the same. The existing test, pointed at the new name, should keep passing unchanged.